Procedure scripts still spell out the fully qualified Solrelix.Message when they send override messages to the doctor and nurse. The code already sits inside namespace Solrelix, so the qualifier is noise. I want these calls written with the plain short name, consistent with the rest of the procedure code.

This script begins its procedure by getting the doctor through GetDoctor(0) and the nurse from m_stateData.m_procedureScene. It then sends each of them an OVERRIDE_BY_PROCEDURE_SCRIPT message, building it with new Solrelix.Message. Because the file is declared inside namespace Solrelix, the plain name Message should resolve to that same type, so the prefix adds nothing. The Messages constants are already used without a prefix right beside it, which makes the mixed style stand out. Other procedure scripts are getting the same cleanup on their SendMessage and ReceiveMessage calls, so this file should match them.

The risk is name resolution. If some other Message type were reachable through a using directive, the short name could become ambiguous or bind to the wrong type. Types in the enclosing namespace take precedence over imported ones, so inside namespace Solrelix the short name should still pick Solrelix.Message, but a compile check still needs to confirm it. Behaviour stays the same: the same constructor gets the same constant, so any existing test that checks the doctor and nurse receive the override should pass unchanged.